The "Export data" submenu on an add-in panel's context menu lists Word and Excel alongside CSV, XML and Clipboard. BasicDB does not write Word or Excel for data exports, so those two entries are offered even though they cannot produce a real export. The submenu should list only the formats BasicDB writes, so users are not offered exports that don't work.

AddContextMenu builds the "ExportDaten" submenu with five items: Csv, Word, Xml, Excel and Clipboard. Each item carries the view in Tag and is wired to a handler on the docking object, here OnExportDataWord and OnExportDataExcel. The data exports come from BasicDB, which writes CSV, XML and the clipboard form, so the Word and Excel entries promise something it does not deliver. I'll drop the "ExportDatenWord" and "ExportDatenExcel" items rather than disable them: a greyed-out entry would still suggest the format exists somewhere. I'll also note in the method summary that the data exports offered are those BasicDB writes, so nobody adds the items back. The other three items keep their order and handlers.

Once the items are gone, a few things still need a look. OnExportDataWord and OnExportDataExcel may have no other callers. The ExportDataWordTooltip and ExportDataExcelTooltip keys may become unused. Any Update call that addresses items by the names "ExportDatenWord" or "ExportDatenExcel" must still find something to act on or handle their absence. The Word and Excel keys in Global are probably used elsewhere, so I'll keep them. A test should check that the data submenu holds exactly the Csv, Xml and Clipboard items, in that order, each with the view in Tag.